The currency and item helpers in the lobby script give their amount parameters vague or misleading names. Ruby, crystal, rare egg and gift methods all take `plusss_` or `minusss_`, and the fast-move ticket methods take `plusgem_` and `minusgem_`, which suggests gems when they adjust tickets. Anyone reading a call site or the method signature has to work out what the number means. Each Plus_/Minus_ method's amount parameter should be named after the resource it changes, so the signatures read clearly. Behaviour and method names must stay exactly as they are.

Today the lobby script has a group of small accessor pairs: Plus_Ruby and Minus_Ruby add to or subtract from RUBY, Plus_Cristal and Minus_Cristal change an indexed entry of Cristal, Plus_Rareegg and Minus_Rareegg change RARE_EGG at an index, Plus_Gift and Minus_Gift change GIFT at an index, and Plus_Ticket_Fast and Minus_Ticket_Fast change Ticket_FastMove. Each one does a single add or subtract on the field with the amount passed in. The arithmetic is fine. The trouble is the parameter names. Most of them are the generic `plusss_` or `minusss_`, which say nothing, and the ticket pair uses `plusgem_` and `minusgem_`, which is actively misleading because no gems are involved.

My plan is to rename each amount parameter after the resource it changes, keeping the file's lowercase-with-trailing-underscore style: `plusruby_` and `minusruby_`, `pluscristal_` and `minuscristal_`, `plusegg_` and `minusegg_`, `plusgift_` and `minusgift_`, and `plusticket_` and `minusticket_`. I keep the `Cristal` spelling because it matches the existing field and method names, and renaming those would be a much larger change that reaches every caller. I also leave `index_` alone. It is already clear, and it is shared by the indexed methods.

I considered merging these into one generic add or subtract helper, but that would change the public surface other scripts call, which is more than the task asks for. A plain rename leaves every method name, parameter type and parameter order as it is, so positional call sites compile without any change.

The one case worth checking is C# named arguments. If any caller writes something like `plusss_: 5`, it will stop compiling once the name changes. Before finishing, I still need to search the project for named-argument uses of these parameters. I expect there are none, but I have not confirmed it. Unity serialization and inspector event bindings work with method names and argument values, not parameter names, so they probably keep working. Even so, if a UnityEvent calls one of these methods, confirming it still fires would not hurt. The types stay the same: double for ruby and crystal, int for egg, gift and ticket.

Since the behaviour should not change at all, the most useful test is a regression check. Adding and subtracting a known amount on each resource should move the field by exactly that amount, and the indexed resources should touch only the chosen index. Beyond that, a clean project compile is the main confirmation that nothing depended on the old names.